In the tray video management screen, a previously picked video file outlives its purpose. After the form is reset, or after a save has already uploaded the file, the stale stream is still held, so a later save can upload it again or attach it to the wrong entry. Also, the view-video action's enabled state does not refresh along with the other video commands. Picking, saving and resetting should leave no leftover stream, and every video button should reflect the current state.

Today the reset path clears `_videoName` directly and raises `SelectedVideo`, but it leaves `VideoStream` untouched. The save path uploads whenever `VideoStream` is non-null, takes `Model.OriginalName` from `Path.GetFileName(VideoName)`, and replaces `Model.Name` with what `MediaUploader.Upload` returns. The stream is not released afterward. So after a reset, or after one save, the next save may upload that same stream again. After a reset that stream pairs with an empty `VideoName`, which gives an empty original name. My fix is to null `VideoStream` on reset and right after a successful upload. I also guard the upload with a `VideoName` check, because a stream with no name would produce a meaningless `OriginalName`. I could instead depend only on the reset clearing the stream, but the guard costs little and also covers any path that sets the stream without a name.

In the method that refreshes the assign, update and remove commands, `_viewVideoCommand` is not refreshed. Its button can therefore show a stale enabled state once the selection or stream changes. I add it there. Its can-execute logic probably depends on the selection or on `VideoStream`, which is worth checking. Tests should pin down three things: a second save after an upload does not call the uploader again, reset leaves `VideoStream` null, and a stream with an empty name is not uploaded.